The game length setting is ignored: games only end when a total reaches the win point, however many hands are chosen. The game should also end once the chosen number of hands has been played. The long scoring test, which plays six hands to pass 1500, has to keep working under that rule.

The scoring test plays seed 25 for up to 70 turns with a new hand after each end. The person throws back every drawn card and lets the partner go out. It counts on our total passing 1500 in the sixth hand. Today it runs without a prefs file, so the saved game length is whatever the default is. That never mattered, because the end screen only ended the game when a total reached WIN_POINT. Once the end-of-hand check also compares numOfPlayedGame with finishNum, a short default length would end the game before the sixth hand. Then the later scoreboards and deals the test zips together would not exist.

I will give this run its own prefs file with the length set to 7, using the same "GameLenght" key that the settings code and EndTests write. That is cleaner than raising the default just for tests. The test should still see six scoreboards, each followed by a deal, and a total past 1500 in the sixth.